A level 3 Rogue's Cunning Action is described as "Z / X", but only X (Hide) works from the hotbar. Pressing Z should fire Dash, so a Rogue can use both halves of Cunning Action from the keys the description promises.

The hotbar tiles and keys come from `ClassKeyRx`, which looks for a lone Z or X followed directly by a colon. When the text reads "Z / X: …", the Z is followed by " / X", not a colon, so only X is found. Z gets no binding, and probably no tile name either. I'll make the key letter match on its own and move the rest into a lookahead that allows an optional " / Z" or " / X" before the colon. Because the lookahead is zero-width, the match consumes only the letter, so the scan can still match the X that comes right after it. Both keys then pick up the same trailing text through the existing terminators. Plain "Z: …" and "X: …" lines keep matching as before, because the slash part is optional.

The test should switch to Rogue, set the level to 3, wait, press Z, and check that the reply contains "Cunning Action: Dash". It should reset the level and class in a finally block so later tests start clean.